The in-game UI manager no longer builds against the current board and training APIs. The game-state enum has been reworked: the state after a word is validated and the state before any game has started now go by different names. Several training-manager and UI helpers now take an extra argument. Some of the file's imports point at things it no longer needs. Inside the class, references to the board's state type also resolve poorly. The main button, Enter key, dictionary access and leave-game rules should behave exactly as before. The project should compile so the game can be played and tested again.

This part of the UI manager decides what the main play button shows, whether the dictionary can be consulted, whether the player can leave, and what a click or Enter on the main button does. All of these branch on TrainingManager.State compared against values written as Board.State. The class also has a member named Board, which it passes into calls such as TrainingManager.IsSomeJokerTileNotSet(Board). Inside the class, the bare identifier Board probably binds to that member before the namespace. So Board.State is at best fragile and at worst a compile error. The neighbouring change in the Board namespace, which now spells out Managers.UiManager.CommonUiManager, has the same kind of name clash going the other way.

I will qualify every state reference as global::Board.State. That says exactly which Board is meant without touching the member, which is used throughout the class. I could rename the member or add a type alias instead. A rename would ripple through every partial file of the manager. An alias named after the state type risks clashing with other state identifiers, so the explicit qualifier is the smaller and clearer fix.

The state enum itself has changed. WAITING_FOR_NEXT_ROUND_START no longer exists and maps to WORD_VALIDATED. NOT_CONNECTED_TO_CURRENT_GAME maps to IDLE. In the main-button switch, SEARCHING_FOR_WORD, WORD_VALIDATED and GAME_ENDED fall through to the normal handling. IDLE asserts that no game is in progress and shows the initial start dialog. I will update the comment above the switch so it names IDLE. The one thing to confirm is that WORD_VALIDATED really covers the same situations the old waiting state did. If it is entered at a different moment, the main button could reach the submit path when it previously did not. Whatever other states exist should still reach the switch's other branch, and I need to check what that branch does with them.

Two calls in the submit path have changed shape. TrainingManager.IsCorrectlyAnchored now takes a boolean, and I pass false. GetInvalidWordsText now takes a second argument, and I pass true when building the modal for non-existent words. I still need to read both signatures to be sure these values keep the current behaviour. That means no first-round optimisation in the anchoring check, and the same invalid-word message as today. Other files change along the same lines. The letter drop and take-back calls switch from updateUi to optimizeFirstRoundScore. EndContestTime and ClickOnMainButton gain a boolean. The ask-modal call moves to positiveText, positiveAction, displayCrossToQuit and modalId.

The imports for ApiData, Audio, ClientServer.CustomContainers, TalreLia.models, and the TransformTool and TouchScreenKeyboard aliases look unused in this file. They probably either no longer resolve or would shadow names I rely on, so I drop them. If anything still needs them, the compiler will tell me right away.

A test should walk the main button through each state. IDLE must show the start dialog and never submit. SEARCHING_FOR_WORD with no current word and no letters being dropped must not submit. An unset joker must show the joker toast. In GAME_ENDED, a plain Enter must do nothing. GAME_ENDED must also still make the dictionary available and allow leaving the game, and the play button must show "Rejouer" with the restart icon in that state.